The data-access methods for purification tasks are hard to read and carry leftover clutter. Several of them create a result object that is never used, then assign the helper's return value to it just to return it. One query method builds a model instance it never touches. Some locals have unclear names that don't describe what they hold, such as a parameter list and data reader named after mining and a row object called objK. I'd like these methods tidied so the intent is obvious. Behaviour, procedure calls, parameter order and column mapping must stay exactly as they are.

Today insertarTareasPurificacion, UpdateTareaPurificacion and ActDesctPurificacion all follow the same pattern. Each one starts by creating a new mResultadoBd in a local called result. It then builds the parameter list and row mapper, and finishes with "return result = ...ExecuteToEntityMant(...)". The object created at the top is never read. It gets overwritten by the assignment, and that assignment exists only so the same value can be returned. The query method that calls PRC_GET_EXPANCION_BY_CID has the same kind of leftover: an mPurificador named _mpurificador that nothing references. None of this is a bug in itself. It just makes a reader look for a purpose that isn't there, and it allocates an object per call for nothing.

The naming is the other half. In UpdateTareaPurificacion the parameter list is paramVecminer and the reader is miningResultadoDataReader. Those names look copied from some other module and don't match the rest of this file, where the lists are paramVec, paramVecModelo or paramVector and the mapper's reader is oracleDataReader. In the query mapper the row object is objK, which says nothing. I'll rename the update method's list to paramVector and its reader to oracleDataReader, and the row object to tarea, since each row is a purification task. The parallel engagement and expansion classes get the same treatment, so the three stay consistent and tarea is used there too.

I'm doing this as a pure cleanup rather than adding a shared helper for the repeated mResultadoBd mapper, even though the identical ID_TIPO/ID_ERROR/DES_ERROR/VALOR mapping appears in every mutating method. Extracting it would touch more files and mix a behaviour-neutral tidy-up with a structural change. I'd rather keep this reviewable as "nothing moves". For the same reason I'm leaving the mix of OracleDatabaseHelper and OracleDatabaseHelperBDInst exactly as each method has it. Which helper a method uses is a real difference I shouldn't quietly normalise here.

The main risk is the parameter lists. The comments note that ODP.NET binds by position unless BindByName is set. That means reordering or dropping an entry would silently shift values into the wrong procedure arguments. So in UpdateTareaPurificacion I rename only the variable. X_USUARIOS, X_ID_PURIFICACION, X_FLG_EST and the X_ERROR cursor keep their order, types and sources. The cursor name passed to ExecuteToEntityMant also stays "X_ERROR". For the renamed lambda parameter, I need to make sure no local called oracleDataReader already exists in UpdateTareaPurificacion, so the name doesn't collide with anything in the enclosing scope. The method's locals are only the list, the mapper and the argument, so it's fine. In the query method, the captured usuarios string stays declared outside the mapper, and the comma split with RemoveEmptyEntries is untouched. I'm only renaming the object the IDs are added to.

Other files need the same sweep so the pattern is gone everywhere, not just here. The engagement and expansion data classes have identical "return ResultadoBd = (...)" forms and unused locals. The user-registration method has a dead resp and redundant (object) casts on every parameter value. The cast removal doesn't change which OracleParameter overload is picked, because the value argument is already typed object. I should still confirm that builds cleanly.

For tests, this is about pinning that nothing observable shifts. For each mutating method, a test should check that the helper is called with the same procedure name, the same parameter names in the same order with the same values, and "X_ERROR" as the cursor name, and that whatever the helper returns comes back unchanged. For the query, a test should feed a row whose USUARIOS is "12, 34" and expect ListUser [12, 34]. An empty USUARIOS should give an empty ListUser. PK, USUARIO, PASS and flg_exp should still land in PK, User, Pass and flg_act.